The DBC helper class is hard to read and maintain. Locals have names like Text1, Text2, rx, rx2, rx3, i, j, strs1, temp, aarr and x/z. One local is even called OpenFileDialog, the same as its type. The comments "DataA/DataB/DataC" say nothing about what is parsed. Anyone touching the DBC read, write or signal-decoding logic has to work out what each variable means first. I'd like the names and comments to describe the DBC concepts they hold: messages, signals, bit layout, scaling and ranges. The generated files, the parsing and the decoded values must not change at all.

The class does three things with DBC data. It writes messages and signals out using two format strings, one for BO_ lines and one for SG_ lines. It reads a file line by line, matching BO_, SG_ and SIG_VALTYPE_ lines with three regexes. It decodes signal values from raw bytes, handling float extraction, a byte-mirroring helper and a start-bit calculation for one byte order. The logic is fine. The problem is that almost every local is named by position (Text1, rx2, strs1, i, j) rather than by meaning, so each reader has to rebuild the meaning.

The two counters in the reader need the most care, because their names should describe how they behave. The first is incremented on every BO_ line and reset to 0 whenever a signal is accepted, so it really counts messages since the last signal. I'll call it messagesSinceSignal. The second only ever increments, so signalCount fits. A signal line is accepted if either counter is at least 1, and that condition must read the same after renaming. The three regexes become messageRegex, signalRegex and valueTypeRegex. They are still built inside the loop. Moving them out is a separate concern, and I'm keeping this pass to naming only. The three split arrays from the SG_ line hold the start|length@order-and-sign part, the (factor,offset) part and the [min|max] part. I'll name them bits, scaling and range, and replace the DataA/B/C comments with comments that say what each part is.

Elsewhere the renames are direct. The format strings become messageFormat and signalFormat. In the lookup method the loop variables become message and channel, and the DBCDataStructure_Single being filled becomes result. That also gets rid of the confusing dBCDataStructures local, which differs from the DBCDataStructures list only in case. In float extraction, x, z and temp become startByte, byteCount and valueBytes. aarr in MirrorMsg becomes msgBytes, and get_startbit in GetStartBitLE becomes startByte. The OpenFileDialog local becomes dialog, which removes the clash between the variable name and the type name.

Two small syntactic cleanups come along. The comparison against System.Windows.Forms.DialogResult.OK can use the short DialogResult.OK. That probably already resolves, because OpenFileDialog is used unqualified and its ShowDialog result is compared to a DialogResult, but I'll check the using directives. In the raw-value extraction, the (UInt64) casts around the shifted values look redundant. MirrorMsg returns ulong, and msgdata is probably UInt64 too, but I need to confirm its declared type before dropping the cast. If it were signed, removing the cast could change how the mask combines with the shifted value.

The main risk is a missed or mistyped reference. If one occurrence of an old name is left, the build will catch it. Swapping two new names by mistake would compile but change behaviour. The places to watch are the messagesSinceSignal/signalCount pair and the StartBit/DataLength arithmetic in GetStartBitLE and the float path. Every arithmetic expression needs to stay structurally identical apart from the names.

Tests should fix the behaviour before and after the renaming. A write-then-read round trip of a small DBC should cover a message with no signals, a message with signals, and a float signal that produces a SIG_VALTYPE_ entry, and it should reproduce the same messages and channels. Decoding should be checked with known bytes for both DataOrder values and for a float signal. The channel lookup should return the same canIdIndex and channelIndex strings for a name found in a later message. The generated file text should also be compared byte for byte against what is produced today.